In the SmartAICar2 tests, the assertion on the rear-right wheel's brake torque is dense and hard to read. It checks speed-dependent braking against a lerped value, but nothing explains why. A short note is wanted so future readers understand the expected braking behaviour without reverse-engineering it.

The test loop asserts that RearRightWheel.brakeTorque equals Mathf.Lerp(power, 0, 0.2f) when v is above 25 and 0 otherwise. Reading that cold, it isn't obvious that power stands for the BrakePower the car applies, or that the lerp models the step easing the torque. Nor is it clear that the strict greater-than means exactly 25 m/s gets no braking. Someone changing the car's braking logic could easily misread the expectation or "fix" the threshold wrongly.

I only want to add a one-line comment above that assertion saying the rear brakes receive BrakePower, eased by the step, only above 25 m/s. I'm not restructuring the assertion or pulling the constants into named fields, because the surrounding assertions use the same inline style and behaviour stays identical. No other code needs changing, and the test's expectations stay exactly as they are.